In the form that retrieves addresses, the code keeps a shared temporary `sdp` that first holds the missing-institution list and is then reused for the Dalnetix institution list. That reuse makes the flow harder to follow. The results should go straight into the variables that use them, with behaviour unchanged.

Inside the `Model.RunAsync("Retrieving addresses", ...)` lambda, `sdp` is assigned from `SdpFacade.MissingInstitutionList()` and copied into `missingInstitutions`. Later, after `Model.LoadMappedInstitutions()`, the same `sdp` is reassigned from `SdpFacade.DalnetixInstitutionList()` and copied into `all`. The variable carries two different meanings. A reader has to confirm that `missingInstitutions` still points at the first list after `sdp` is reassigned. It does, because a reference copy was taken, but nothing in the code says so.

I'll await each call straight into its target: `missingInstitutions` in its declaration, and `all` where it is assigned. This is the same tidy-up being made elsewhere, where a temporary is assigned and then returned at once. The calls, the order of the awaits, and the types stay the same. The return type of the facade methods has to still be assignable to `IList<PharmacyConversion>`, which the code already relies on. There is no behaviour to test beyond a build and a quick check that the form still fills both lists.